The IP-method centre-line calculation refers to the IP type by names that no longer match the rest of the app. It uses IPType_Hairpin and IPType_Standard, while the dialogs and the horizontal-data code check hairpin versus normal IPs under different names. Because of this mismatch the code does not build cleanly, and it is hard to be sure that a hairpin or standard IP is treated the same everywhere. Every place in this calculation should use the same hairpin and normal IP type names as the rest of the project. The geometry itself must not change.

This calculation class branches on the IP type in many places. Each time it asks whether an IP is a hairpin or a standard one, and it does so through IPType.IPType_Hairpin and IPType.IPType_Standard. Elsewhere the same idea is written as IPType.Hairpin and IPType.Normal: the IP edit dialog sets its hairpin checkbox from ip.IPType == IPType.Hairpin, and the horizontal data code assigns IPType.Normal to ordinary IPs. The enum has probably settled on Hairpin and Normal, so the prefixed names here fail to resolve. My job is to make this file agree with those names and with nothing else.

The fix is a straight rename at each use. IPType_Hairpin becomes IPType.Hairpin and IPType_Standard becomes IPType.Normal. I am not adding aliases to the enum or a helper like an IsHairpin check, even though the repeated comparisons invite one. Aliases would keep two names for one value alive. A helper would turn a naming fix into a refactor of a file full of delicate geometry, and the conditions are easier to check against the old code when only the member name differs.

The mapping of Standard to Normal needs care. The code has three states, not two. There is data.IPTypeUndefined, which marks the inserted start IP, and the hairpin-after-start checks compare prevIP.IPType against it. That comparison must stay as it is, and Standard must not be folded into it. Where the first IP is set up, newIP.IPType is given the standard type; that has to become Normal, so the start IP is still treated as a straight-tangent IP. The long guard before the convex-clothoid error has three clauses, each pairing a hairpin with a standard IP on a different side. Each clause needs both names changed without touching the grouping, so the DCException with MessageIPCalcHairpinConvexClothoidError still fires for exactly the same neighbour pairs.

Other names nearby stay put. HorizontalMethod.CenterLine, DirectionType.InnerLine and DirectionType.CenterLine are not part of this rename. The dialog does use DirectionType.CW and CCW, though, so whether this file's direction names still resolve needs a look. The same kind of renaming is going on for HorizontalMethod members (Element, BearingDist) and for JobType in other files. Those call sites get their own fixes, and here I only touch IPType.

No numbers or control flow should move. The hairpin-specific overrides stay where they are: tsd1 or prevTsd2 taken from the clothoid Xm, the offsets built from radius plus Dr times the sign, mf forced to 1 and then reset from prdIP.Direction, the PI_ID copied onto the entry helem, and the hairpin IP placed at its curve centre. Only the member names in their conditions change. I will search the whole project for any leftover IPType_Hairpin, IPType_Standard, HAIRPIN, NORMAL or NORMALIP, not just this file.

For tests, the first check is that the project builds. Beyond that, an IP-method centre line with one hairpin between normal IPs should produce the same helem list and IP coordinates as before. A hairpin directly after the start IP should still record the extra entry helem with the hairpin's PI_ID. A convex clothoid next to a hairpin should still raise the DCException. A pure normal-IP alignment should still go through CalcCurve.